The telemetry event classes in Sdk.Ebx (the audio commentary phrase event among them) describe their metadata through the old `EbxFieldMetaType` enum. They also pass `EbxClassMetaFlags.Real` straight into `EbxClassMeta`. These appear to be out of step with the current attribute signatures, so the classes probably fail to build or are tagged with the wrong field types. The field-type tags need to match the declared property types: strings as C-strings and the flag byte as an unsigned 8-bit value. Offsets, hashes, field indices, sizes and GUIDs must not change, because readers match fields by hash and rely on the existing layout.

Today `TelemetrySdkAudioCommentaryPhraseEvent` carries `[EbxClassMeta(EbxClassMetaFlags.Real, 8, 160, "TelemetryShared")]`. Each of its fields is tagged with `EbxFieldMetaType`: `String` for the `CString` properties mid, phraseName and commLang at 256, 264 and 272, `Int32` for commentaryTeamIndex at 280, and `Byte` for FieldFlagChanged0 at 284. The sibling sentence, samples, context and camera events use the same pattern. I infer that `EbxClassMeta` now takes its flags as a `ushort` and that `EbxFieldMeta` now takes an `EbxFieldType`, but I still need to confirm both signatures before editing.

One option is to add overloads to the attributes that accept the old enums. I would rather fix the call sites. Two enums meaning nearly the same thing invite drift, and the field-type names do not line up one to one anyway. So I cast the class flag to `(ushort)EbxClassMetaFlags.Real` and move each field to `EbxFieldType`. The mapping needs care. `String` has to become `CString`, since the property type is `CString` and a plain string type would be wrong. `Byte` has to become `UInt8`, not a signed variant, because FieldFlagChanged0 is a C# `byte`. `Int32` and `UInt32` keep the same names.

Everything else stays exactly as it is: the hashes, offsets, `FieldIndex` values, class size, alignment and GUID. The doc comments depend on those numbers, for example the flag byte at 284 following the Int32 at 280. The same edit goes into the sentence, samples, context and camera events, and probably into other generated classes I still need to check. A test should use reflection over every `EbxFieldMeta` to check that the declared type matches the property's CLR type (`CString` to `CString`, `byte` to `UInt8`, and so on). It should also pin the offsets and hashes for these classes so the shared hashes such as 708969799 and 20281195 stay identical across the siblings.